The XML document validator's fields have generic names like allowEmpty, hasDetailNode, checkAttributes, hasFooterNode, identityKind, RuleChecker, and the constructor parameter is called password. These names don't say what the fields hold, so the section-flag checks are hard to read and easy to get wrong. Rename them to say what they mean, with no change in validation behavior.

ReadSectionFlags fills four booleans by checking whether child nodes exist under one section node. The rules then use those booleans to decide which note kinds are accepted, whether an amount is required, and whether more than one transport mode is declared at once. The names describe none of this. allowEmpty is really "Autotransporte Federal present", checkAttributes is "Transporte Maritimo", hasFooterNode is "Transporte Aereo", and hasDetailNode is "Transporte Ferroviario". identityKind holds the document's TipoDeComprobante attribute, and RuleChecker is an ordinary CfdiRepository. The constructor's password argument is only passed to CfdiRepository, so it is probably a connection string. isRootVerified is set only when the root version attribute matches a specific value, which reads as a version check, so I am naming it isVersion33.

I am renaming across every partial file instead of adding wrapper properties, since aliases would leave the misleading names in place. The rename has to be exact. Swapping two flags would silently change which note kind maps to which transport, so each mapping must stay one-to-one. In this file, flagCount still sums all four flags, with the same count condition, and the Kind50 lookup goes through repository. Other partial files still need a check for leftover references. A test should confirm that the validation output is identical before and after on documents with one and with several transport sections.